Tests that run one after another in the same process leak game state into each other. Static values in the game's code keep whatever an earlier test left behind, such as lose flags, sound settings and game state. So a test can pass or fail depending on what ran before it. Every test should start from the state a fresh game launch has, so results are reliable and order-independent.

Right now World.Start points PlayerPrefs at a temp file, resets Host and clears PlayerPrefs. It never touches the static fields in the game assembly. Statics like DragButton.isBurnt, GameSetting._gameState or music flags on GameManage keep the values an earlier test set. Resetting them by hand, field by field, would be fragile and would miss new ones. Instead, the first time Start runs, I take a snapshot of every mutable static field in GameManage's assembly using reflection. That means static fields, public or not, skipping constants and readonly fields, and skipping generic type definitions because their fields can't be read. On every later Start I write the snapshot back.

Arrays need care. If I store the same array reference, a test that changes its elements would corrupt the snapshot. So I clone arrays when I take the snapshot and again when I restore. Other reference types are still shared, which is probably fine for now. The first call has to happen before any test changes state, which holds because Start runs first in each test. A good test runs something that depends on default statics after a test that changes them, for example pausing and muting and then resuming, or losing a level and then playing the next one.